TToolDockForm no longer builds against the current VCL type definitions. Its constructor sets the form's border width from a bare integer, and its handler that strips the window-state items from the system menu compares the form's BorderStyle against the wrong enumeration. The tool dock form should compile again and behave as before: a one-pixel border, designed position, and the trimmed system menu for bordered, non-MDI forms.

Right now the constructor assigns BorderWidth = 0x1 and sets Position to poDesigned. RemoveWindowStateMenuItems only acts when BorderStyle is not bsNone, biSystemMenu is set, and FormStyle is not fsMDIChild, and it compares against Elrevia.Vcl.Forms.TBorderStyle.bsNone. The form's BorderStyle is probably typed as TFormBorderStyle, while TBorderStyle now looks like the control-level border type; TCustomEdit uses it with bsSingle. The two enums can't be compared directly. BorderWidth is probably a distinct TBorderWidth type in Elrevia.Vcl.Controls with no implicit conversion from an integer literal.

The smallest fix is to compare against TFormBorderStyle.bsNone and to cast the literal explicitly to TBorderWidth. Going through an intermediate int would only hide the type mismatch. Nothing else in the handler changes; the biSystemMenu and fsMDIChild checks stay as they are. Other forms that compare or pass border styles may need the same review. A test should construct the form and check that BorderWidth is 1 and Position is poDesigned. It should also confirm that a bsNone form keeps its system menu untouched.